In the "boom" case of PoliceChase, the local counter is called useBoomCount, but it actually counts bombs still present in m_goBooms, including the one being touched. The name suggests used bombs, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

When the "boom" case runs, the code loops over m_goBooms with a byte index and counts every entry that does not compare equal to null. Destroyed entries compare equal to null, so they are skipped. The nearby comments say the count still includes the bomb being touched, because Destroy only takes effect at the end of the frame. If the count is greater than 1, the touched bomb is only removed. So the variable holds the bombs that remain, not the bombs used, and the name useBoomCount says the opposite. That is easy to misread when reasoning about the greater-than-1 check.

I'm renaming it to remainingBoomCount, which matches the existing comment's wording. It stays a local, so no other code refers to it. I'm keeping the byte type, the loop and the comparison exactly as they are, because this is purely a readability change. No test needs to change. Any existing check of the single-bomb versus multiple-bomb paths should behave the same afterwards.